The connection service holds a dialog service but never releases it. When whatever owns the connection service is torn down, the dialog it was handed stays alive. The connection service should be disposable, so that disposing it also releases that dialog service and its owner can clean up properly.

RennetorConnectionService derives from RennetorConnectionServiceCore and implements IRennetorConnectionService. It keeps a _Dialog field, but nothing ever disposes it, so disposal stops at the connection service. I want the class to implement System.IDisposable, with a Dispose that calls _Dialog.Dispose(). This puts ownership of the dialog with the connection service that was handed it. I'm not adding a full dispose pattern with a finalizer, because the class probably holds no unmanaged state of its own. I'm also not extending IRennetorConnectionService, so other implementers don't have to change. The type of _Dialog needs a look to confirm it exposes Dispose.

Edge cases: if _Dialog can ever be null, Dispose would throw, so I should check how the constructor sets it. Calling Dispose twice relies on the dialog's own Dispose tolerating repeated calls. Whoever creates the service, probably the ribbon or add-in setup, still has to call Dispose on shutdown, and I need to check that. A test should confirm that disposing the service disposes the injected dialog exactly once.